When someone types a start date in the wrong form on the machining record report's conditions, the report does not handle it gracefully. Instead, the user should be sent back to the conditions page to correct the entry, not shown a broken result.

The machining record report probably parses the start and end dates from the posted conditions directly. A value such as "2024-06-03 08:00" does not match the expected form. Either the parse throws and the user gets an error page, or the request carries on with an unusable period. The cleanest outcome is the one the rest of the app already uses for missing conditions: go back to /PageCondition so the user can re-enter the values. Silently guessing at the date would risk a report for the wrong period.

The handler needs a parse check that redirects on failure. Other reports that parse dates the same way probably want the same treatment and still need a look. The test should drive the report through the existing Report helper with a valid end date (Day16) and hour 8 but a malformed start. It should then assert that the final request path is /PageCondition, which pins down the redirect itself rather than any message text.